The custom label's paint code stores its text format in a local named "sttringform", a misspelling that makes the drawing logic harder to read and search. The cell-painting code's brush name "strWriter" is also unclear. Rename both for clarity, keeping the rendered output and behaviour exactly as they are.

In the paint override, the local holding the result of GetStringFormat(this.TextAlign) is called sttringform. It is built before the null checks on e, and it is later passed to e.Graphics.DrawString along with mytext, the Font, a SolidBrush of ForeColor and the ClientRectangle. The name is a typo that hides what the value is. I will call it stringFormat, matching the type. I will not touch the order of operations. The comment says GetStringFormat runs first on purpose, so an undefined TextAlign still throws even when nothing is drawn, and moving the call below the null checks would change that.

The same kind of cleanup applies in the grid cell painting. There the brush named strWriter, used for both the title and the notes, becomes textBrush. Its using scope and draw positions stay as they are. Since no logic changes, the existing tests should pass as they are. It is worth confirming that an undefined TextAlign still throws when e is null.